Navigating Next or Back from a page that no item links to (for example a page added on its own) hangs the program instead of finishing. In that case GetNextPage and GetPrevPage should simply report that there is no next or previous page by returning an empty string.

GetNextPage and GetPrevPage walk up the page tree in a loop. On each pass they look for the item that links to the current page (CurPagLink or Curpage) and climb to its parent, Padre. The loop only exits when it finds a page to return or reaches a break further up. When no item links to the page, nothing moves the walk and nothing ends it, so the loop spins forever. An orphan page is a normal state, so this has to end cleanly. I'll add an else to that lookup that breaks out, with a comment saying there is no next or previous page. The return value then probably stays the empty string the functions start with. That is better than guarding before the loop, because an orphan can also turn up partway up the climb. I'll also update the GetPrevPage summary.

The test should create a page that nothing links to, such as "7", and make it glCurPag. It should call both functions on a background thread and assert that the thread finishes within a timeout, so a regression fails the test instead of hanging the suite. It should also assert that both functions return "".